Several methods that generate the QR code image for the invoice (the JPEG and BMP variants, plus the main construction routine) create an EspecialesPdf object that is never used. The helpers they call are static. This causes needless allocations and compiler warnings about unused variables. The methods should work exactly as they do now, without the dead instance.

Each of ConstruirQRbmp, ConstruirQRjpeg and the larger method above them declares miEspecialesPDF as a new EspecialesPdf. The very next line calls EspecialesPdf.GeneraCBBjpeg or EspecialesPdf.GeneraCBBbmp through the type name, not through that variable. The local is never read, so it is pure noise. It adds an allocation and a constructor call on every QR generation and triggers an unused-variable warning. The simplest fix is to drop the declaration. Changing the calls to go through the instance would be the wrong way round, because the helpers are static.

The one thing worth checking is whether the EspecialesPdf constructor has side effects that the rest of these methods rely on. If it does nothing meaningful, removing it changes no behaviour. The arguments passed, including the (double)Total cast and the ubicacion + UUID file paths, stay as they are. This fits the wider cleanup of redundant locals and ToString calls going on in this project. A test should only confirm that a QR file still gets written and that the Image returned is the same before and after.